Every test that drives a virtual gamepad has to remember that an untouched trigger axis reads as half pressed and release both triggers by hand. Tests that forget get phantom trigger input. A freshly plugged-in pad should start with its triggers let go, so tests can stop doing this.

Today ToBorderMenu sets axes 4 and 5 to -1 before going to the main menu, and the second-player test does the same for player 1 right after PlugIn(1). The comment says why: a trigger axis at rest reads half pressed. The underlying cause is that the virtual joystick's triggers start at the middle of the -1 to 1 range. That middle is only neutral for a stick. For a trigger it means half pulled. Working around this in each test is fragile, and the pattern is already leaking elsewhere. A gun test releases its triggers with Axis(5, 0) and Axis(4, 0), which probably leaves them half pressed.

I'd rather fix it once in GameDriver. Right after attaching and opening the virtual pad, and before its two settling frames, it should set axes 4 and 5 to -1 for that player. The Axis doc should also say that a trigger spans the whole range, with -1 meaning let go. With that in place, these per-test resets can go, and the gun test's releases need to change to -1. A test should pin down two things. After plugging in a second pad, pressing A on it still finds player two at PlayerIndex.Two. And no trigger action fires from the default state.